Two locals in this player-related code have meaningless names. `val` holds the fireball sound's current volume during the pause fade. `a` holds the bodies found one pixel below the player. Readers have to trace each use to learn what the variable means. Both should get descriptive names, and behavior must stay exactly the same.

In the update path, `FmodSoundPlayer.fireball.getVolume(out float val)` reads the current volume. It is then approached toward 0f at 0.025f while `LevelManager.instance.paused` is set, and toward 1f at 0.05f otherwise. Further down, inside `Application.isPlaying`, a list `a` is filled by `body.OverlapsAt` at `pixelPosition + (0, -1)`. It is then looped over with an empty body. Neither name says what it holds, so I'll rename them to `fireballVolume` and `bodiesBelow`. Those names describe the contents directly: the fireball's volume, and the bodies overlapping one pixel below.

This is purely a rename of locals, so there is no behavior change and nothing outside these methods references them. I'll leave the empty loop as it is, since changing it isn't part of this cleanup. I need to check that neither new name shadows an existing field or local in scope. No new test is needed. Existing behavior, such as the fade on pause, should still compile and run identically.